Calling playAnim again while the sprite animation is already running starts a second animation loop next to the first one. Each extra call adds another loop, so the frames flicker or advance too fast. Any number of plays should leave exactly one loop running.

Right now playAnim turns on animHolder and calls StartCoroutine(PlayAnimation()) with no guard. PlayAnimation is an endless while(true) loop over sprites, and the comment says it only stops when the object is disabled or destroyed. Stop only hides the holder. So every repeat call, whether from the context menu or from code, adds another loop. All of them write to the same image and keep running even after Stop. I could add an "is playing" flag and ignore repeat calls. But then a replay would not restart from the first frame, and a flag goes stale when disabling the object kills the coroutine.

I'll keep the Coroutine handle in a field instead. On each play I stop the old one if there is one, then store the new one. If a disable has already killed the coroutine, the stored handle is stale. Calling StopCoroutine on it is probably harmless, but that is worth checking. I'll update the comment to say that the next play also replaces the loop. A test should call playAnim twice and confirm that frames advance at animationSpeed, not at twice that rate.